When a level button is pressed on the level selection screen, the large loading spinner starts. If the level scene loads before the six-second wait ends, the spinner is never stopped. It should always stop once the menu goes away, so it does not linger over the level.

showLoadingLevels runs as a coroutine. It sets the large indicator style, starts Handheld's activity indicator, waits six seconds and then calls StopActivityIndicator. A coroutine dies with its MonoBehaviour, though. The level button probably shows an ad and loads the level scene well inside those six seconds. That scene load destroys this object, so the coroutine never reaches its stop call. Stopping it from the click handler or before the load would be fragile, because other paths could also leave the scene. So I stop the indicator in OnDestroy, which runs however the object goes away. When the coroutine already finished, a second stop call is presumably harmless.

I also update the doc comment to mention the OnDestroy path. The menu test that clicks onLevel_3Button should now expect Handheld.StopActivityIndicator in the recorded output right after the ad calls. It should also keep checking that Level_3 loads.